In the login window, what the user types into the password box never reaches the login view model, so the login check has no password to work with. Every typed or deleted character should update the view model's password right away.

The login window's code-behind handles OK_Click by calling Login(), and it reaches the view model through m_locator.LoginWindow. Nothing moves the contents of PasswordBoxPass into that view model. WPF's PasswordBox.Password is not a dependency property, so it cannot be bound from XAML the way the other fields probably are. I'll add a PasswordChanged handler in the code-behind that copies PasswordBoxPass.Password into m_locator.LoginWindow.Password. An attached-property helper could make it bindable, but that adds a class for one box, and this window already talks to m_locator directly. The event fires on every change, including when the box is cleared, so the view model always holds the current text, including the empty string.

The XAML for the PasswordBox still needs PasswordChanged wired to the new handler. I also need to confirm that the LoginWindow view model exposes a settable Password and that Login() reads it. The `using PridaDex.Image` directive goes, as in the other views, because it is probably no longer needed. A test should check that typing, editing and clearing the box leaves the view model's Password equal to the box's contents at each step.